When the explorer's splitter is released, its distance is sent to the project so that the layout is kept. That distance should be stored as a proper parameter and read back correctly. Users expect the explorer width they set to be remembered with the project.

Right now UpdateSplitterDistance builds its SQL by concatenating the int into "UPDATE project SET splitter_distance = " and hands the string to SqlRunner.Update. That works for an int, but it is the only spot where the value travels as text. Whether that path actually stores the value is something I still need to check. I will run the update on the session's own connection. I cast SqlSession to ISingleConnectionSqlSession, call Invoke, and create an SQLiteCommand that binds @SplitterDistance with AddWithValue. Then I return the ExecuteNonQuery row count, the same int callers got before. The command goes in a using block. The cast assumes the session really is a single-connection SQLite session, which is probably true for this local DB, but I should confirm it.

The UPDATE has no WHERE clause, so it touches every row in project. That is presumably one row. A test should open a project and send /Project/UpdateSplitterDistance with 260. It should then assert that /Project/GetSplitterDistance returns 260, which proves the value round-trips through the database.